When a downloaded level cannot be written to local storage, for example because something already occupies its path, SaveDataInfo throws. The download sequence then stops partway. A failed write should count as "not saved" so the remaining levels still download and the process completes.

Right now SaveDataInfo builds the path with GetPathAssets and opens a FileStream with FileMode.Create, and nothing guards it. The null check on the stream never stops a failure, because the constructor throws: access denied, or a directory sitting where the .json file should be. That exception goes up through the caller and breaks the download loop. The method already returns a bool to signal success, so the natural fix is to wrap the open and write in a try and catch System.Exception. In the catch I log e.Message with Debug.Log and fall through to the existing return false. That matches the contract callers probably depend on: a false result keeps the old version number and does not record the new one. I still need to check that the caller handles false this way. The writer is still only closed on the success path, and I'm leaving that as is.

A test can put a directory at the path of one level's json (level_02.json for the third level). It should then assert three things: that level's stored version stays at 0, the other levels still save, and the download indicator goes away. Because the message goes through Debug.Log, the test harness probably needs to route console output into its captured file so that printed text can be checked.